Running a custom SQL query fails, or connects with the wrong credentials, when the supplied user ID or password (or the configured server or database name) contains characters such as semicolons, equals signs or quotes. Any valid credentials should work exactly as typed.

Right now the method builds the connection string with string.Format, placing the server, uid, pwd and database values directly into "server = …; uid = …; pwd = …" text. Nothing is escaped. A password like "ab;cd" is cut at the semicolon and the rest is parsed as another keyword. A value starting with a quote or containing "=" is misread too. So the parsed connection no longer matches what the user typed.

I'll build the string with SqlConnectionStringBuilder, setting DataSource, UserID, Password and InitialCatalog. The builder quotes and escapes each value itself. Hand-quoting values in the format string would be fragile because the rules for embedded quotes are fiddly. Pooling stays off and the connect timeout stays at 200. I still need to confirm that System.Data.SqlClient is already imported in this file. A test should build the string from a password containing a semicolon, quote and equals sign, parse it back, and check that the password, pooling and timeout values are unchanged.